The client and the agent disagree on report types. The client's own names (supply usage, accessory inventory, auth-user reports and so on) have no counterpart in the agent's report enum, and the client's type numbers do not line up with the agent's. Requested reports therefore get misrouted. Both sides should agree on every report type, and the agent should clearly refuse the ones it has no report for.

Today the agent's report enum only knows its own names, such as DeviceUsage, HourlyPeakUsage, ConsumableUsage, AccessaryInventory, UserUsage, JobLogData and ScannerJobLogData = 504. The client uses different names for the same reports. Its ReportConditionCode mapping sends SupplyUsage as 1, AccessoryInventory as 2 and HourlyPeakUsage as 3, which probably does not match the agent's numbering. I want one place that states which client name means which agent report. Adding alias members that are set equal to the existing members does this without renumbering anything that is already serialized. Some client names share one value: SupplyUsage and SupplyUsageRate both map to ConsumableUsage, and AccessoryInventory and InventoryReport both map to AccessaryInventory. I still need to check that nothing switches on both aliases, because that would collide. AuthGuestTotalUsage and AuthDeviceTransitionUsage have no agent report, so they get -1 and -2, and the agent refuses them.

The client mapping also changes in both directions: HourlyPeakUsage goes to 1, SupplyUsage to 2 and AccessoryInventory to 3. Tests should round-trip each condition code through type and back. They should check that every alias equals its agent member, and that both negative values are rejected.